The compiler raises warnings about locals that are assigned but never read. In SneakPlayerScript's laser routine, a `distance` float and a `hitT` vector are computed and never used. They add warning noise and mislead readers about what the hit logic depends on. They should go, with behaviour unchanged.

In the laser routine of SneakPlayerScript, the code enables the line and declares `distance` as 0.001f. It then casts a ray from the camera along its forward direction. On a hit, it sets the line's end to `hit.point` and builds `hitT` from `hit.point`, with y set to one below the hit object's y. Nothing afterwards appears to read `distance` or `hitT`. The tag handling that follows goes through the hit Rigidbody's object. Both are dead stores. They leave compiler warnings and suggest an offset or threshold that has no effect. I should still search the rest of the method to make sure neither name is used further down.

The fix is to delete both declarations and not try to wire them into anything. Nothing shows what `hitT` was meant for, and guessing would change behaviour. The expression `hit.transform.gameObject.transform.position` has no side effects, so dropping it is harmless. The same cleanup is happening in the laser, UFO and zombie-dog scripts, and this file should match them. For testing, I would check that the warnings are gone and that laser hits still draw the line to the hit point and apply the same tag handling.